The code that fills the valid-position list for gaps still has explicit byte casts on constant values that convert to byte on their own. The casts add noise and make the list harder to read. It should read plainly, with the same entries and stored values.

Right now m_ValidPosition is cleared and filled with four PpGapValidPosition entries, GAP_SHOW_NEVER, GAP_SHOW_SAFE, GAP_SHOW_SERVICE and GAP_SHOW_ALWAYS. Each value is passed as a (byte) cast of the constants 0, 1, 2 and 255. The constructor probably takes a byte. If so, C# already converts an int constant that fits the byte range, and 255 is the top of that range. So the casts change nothing and only clutter the lines. I'm dropping them and leaving plain literals, the same kind of cleanup that is going on elsewhere with redundant casts.

The one thing I need to confirm is that PpGapValidPosition has no overload that takes int or another wider type. If it does, the plain literals would bind to that overload instead, and the stored value or its type could change. The comment about 0, 1, 2 and 255 and the fallback to index 0 stays accurate. A test should pin down that the list still holds four entries with those byte values in that order, and that an unmatched stored value still leaves GAP_SHOW_NEVER selected.